In the transfer screen, receipts stored with type 3 are handled differently depending on the configured return receipt type. When the return type is set to 3, they skip the remapping to 14 and go down a different path. They should always be treated as type 14, whatever that setting is, so transfers behave the same on every POS.

Right now, for each selected row, FisTip comes from FATFISTIPI. A value of 3 becomes 14 only when Program.ParamIadeFatFisTip is not 3. When the configured return type is 3, the row keeps 3. The Select Case below takes the first matching branch, so the row probably lands in whichever branch compares against ParamIadeFatFisTip instead of the branch for 14. The same stored data then gets transferred differently depending on a setting. I make the mapping unconditional: 3 always becomes 14. I also trim the comment so it no longer describes the exception. I considered reordering the Select Case branches instead, but that would change how other types get matched. Fixing the input at this one point is narrower.

For the edge cases: 14 and every other type pass through untouched, and on installations where ParamIadeFatFisTip is not 3 the behaviour is identical to before. I still need to check whether any other code relies on type 3 reaching the return branch on POSes configured with 3. A test should set ParamIadeFatFisTip to 3, transfer a type-3 row, and confirm it is handled as 14. It should also confirm that other types are unaffected.